When SaveCustomerSubAuditInfo is called with a MasterCustomerId and no sub-customer, it should update the customer's audit defaults, meaning the record for sub-customer 0. That behaviour has no test today. I want it pinned down so a regression in this default path gets caught.

The test class already exercises operations through Program.Run and reads tables back through a Rows helper. Nothing covers the case where SaveCustomerSubAuditInfoInput leaves the sub-customer unset. In that case the save should land on the row for sub-customer 0, the same as how GetBiographyInfo is called here with SubCustomerID = 0. This is the path most callers probably use, and a missing or mishandled default could quietly write nothing, or the wrong row, while still returning true.

I will add one fact that runs the operation for Dana with only IndustryCode set to "MFG". It asserts that the returned GeneralBooleanOutput.ReturnValue is true. It then queries CustomerAuditDefaults by MasterCustomerId and requires exactly one row, through Single, whose IndustryCode is "MFG". That check guards against both a missing update and a duplicate insert. No production code changes. If this test fails, the default handling itself will need a look.